The visibility of the linearisation menu and its related submenu is decided from a global device check instead of from the settings of the device being configured. When settings come from another source, such as a second device or a loaded configuration, the menus can show or hide wrongly. Visibility should follow the device whose menus are being built.

Right now both spots call the static DeviceSettings.IsDevice2(). When it returns false, they set target.IsVisible and target.IsPrintable to false. That static check does not look at the settings object these methods already have in hand, gs, which describes the device being configured. So if several devices or settings instances are open, the answer reflects some global state and not this device. The fix is to ask gs.IsDevice2() in both places. Then the linearisation menu and the submenu that mirrors it agree with the device they belong to. I prefer this to keeping a static call that is refreshed elsewhere, because gs is already there and carries the correct context.

This probably means IsDevice2 has to be callable on the settings instance, so the settings class and any other callers of the static form still need a look. The comments here describe the rule rather than the call, so they can stay. A test should build two settings objects, one reporting device 2 and one not. For each, it should check that these menus are visible and printable only for the first and hidden and not printable for the second, whatever the signal type.